Controllers that override OnMouseEnter or OnGestureNotify never see those events when they arrive through the IController interface, because the events go to the hover and gesture-begin handlers instead. Each event should reach its own handler, so that overrides work and hover or begin logic does not fire at the wrong time.

Right now IController.MouseEnter calls OnMouseHover, and IController.GestureNotify calls OnGestureBegin. The doc comments even say that overrides of OnMouseEnter and OnGestureNotify are not reached this way. So a derived controller's enter or notify logic never runs when the interface is the caller. Its hover and begin logic also runs early, once on enter or notify and again when the real hover or begin arrives. This looks like a copy-paste slip, since the nearby members such as MouseHover, GestureBegin and MouseWheel each forward to their matching On method. The fix is to route each to its own handler and change the comments to match.

I should check that OnMouseEnter and OnGestureNotify exist with matching signatures, taking INotifyObject and EventArgs or GestureEventArgs. I should also check that no subclass relies on hover or begin firing for these events. A test should pin down that calling MouseEnter or GestureNotify through IController reaches the enter or notify override, and not the hover or begin one.